The income-summing code in the 2019 and 2020 tax calculators uses cryptic local names such as esel_vi, enselbst_vi, ekk_vi, evm_vi, esons_vi, besonders_vi, eges and eges_pa. Several carry a "_vi" suffix even though, for married couples, they are reused to hold the partner's figures, and the capital-income helper returns a value called ekk_vi even when asked for the partner. This makes the code hard to read and easy to misread. The locals should have descriptive German names that say what each one holds, with all results unchanged.

The summing method reads the first person's incomes from input.getPersonVI() into esel_vi, enselbst_vi, evm_vi, esons_vi and besonders_vi, plus capital income from getKapitalEinkuenfte(VIPA.VI) into ekk_vi. It adds them into eges. If input.isVerheiratet() is true, it assigns the partner's values from getPersonPA() into the same _vi variables. Capital income goes into ekk_pa and the total into eges_pa. The totals and the two capital figures go to internalOutput, and the two totals also go to output. The private getKapitalEinkuenfte(VIPA) returns 0 in the flat-tax case. Otherwise it calls the four-argument overload and returns the result through a local named ekk_vi, whatever vipa was passed.

The problem is readability, not arithmetic. The abbreviations have to be decoded by hand. The "_vi" suffix is wrong for half of each variable's life, because inside the married branch those variables hold partner data. A comment already has to explain that eges was summed before the reuse. In the helper, returning "ekk_vi" for a PA request suggests a bug that is not there.

The code itself suggests a bigger fix: give the partner separate variables, or pull the per-person summing into a method that takes a person. I am keeping the structure and only renaming. This work should not change behaviour, and a pure rename is easy to check. The reused per-person locals lose their suffix and become einkuenfteSelbstaendig, einkuenfteNichtSelbstaendig, einkuenfteVermietung, einkuenfteSonstige and einkuenfteAusserordentliche, since they hold whichever person is being processed. The values that really are per person keep one: einkuenfteKapitalVI, einkuenfteKapitalPA, summeEinkuenfteVI and summeEinkuenftePA. These match the setter names setKapitalVI and setSummeEinkuenfteVI, so the mapping to outputs is obvious. In the helper the local becomes einkuenfteKapital with no suffix. The four-argument overload and all call arguments stay exactly as they are.

The comments need the same care. The note about reuse refers to eges by name, so it must now say summeEinkuenfteVI, or it points at a name that no longer exists. The comment on the total, about capital income counting only when the flat-tax option is off, stays as written. The ordering matters and must not move: the first person's total is summed before the married branch overwrites the shared locals. A rename does not touch that, but I will check I do not reorder anything while editing.

Two other calculator classes, one under ST2019 and one under ST2020, have the same capital-only summing pattern. There ekk_vi is reused for the partner and eges/eges_pa hold the totals, and each has its own copy of the private getKapitalEinkuenfte(VIPA) helper with an ekk_vi local. I will rename those the same way for consistency. A single reused capital local becomes einkuenfteKapital, and the totals become summeEinkuenfteVI and summeEinkuenftePA. Their comments that mention eges need updating too. Other classes probably use the same abbreviations, and that still needs a search across the project.

Since nothing should change in behaviour, tests should pin the current outputs before and after. For a married case with non-zero values in every income type for both persons, setSummeEinkuenfteVI, setSummeEinkuenftePA, setKapitalVI and setKapitalPA on the internal output must be unchanged, along with the two sums on output. That case would catch an accidental mix-up between VI and PA values. For a single person, the PA total and PA capital must stay 0. A flat-tax case should confirm that capital income still adds 0 to the totals.